The helper routines in Module1 are hard to read because their parameters and locals carry placeholder names such as ptr, ptr2, num, num2 and num3. Across the GDI+ wrappers, the allocator, the geometry distance and transform helpers, and the small boolean predicates, a reader has to work out from pointer arithmetic what each value means. This slows review and makes mistakes likely. The wanted outcome is that every such name says what it holds, whether a graphics wrapper, an image handle, a count or a coordinate delta. Behaviour, signatures' types and memory layout must stay exactly as they are.

The routines here are thin wrappers and small helpers. SetWorldTransform, ResetWorldTransform, DrawEllipse and DrawImage take a Graphics pointer named ptr. They read the native handle from offset 0, call the matching Gdip function, and on a non-Ok status write that status into offset 4 of the same wrapper. DrawImage also uses ptr2 for the image handle, which it reads from offset 4 of the Image wrapper, or null when no image is given. Elsewhere num, num2 and num3 stand for an allocator block, an array count, coordinate differences and 0/1 flags. The code works. The names just say nothing about meaning.

My plan is a rename only, with each name chosen from what the code already does. The Graphics parameter becomes graphics, and the image handle becomes imageHandle. In AllocatorFree the value read from the allocator and passed to free is a block. In the edge-fragment accessor, the int at offset 0 that is tested against zero and scaled by 10 bytes is a count. In gm_dist2, gm_dist2_xy and gm_xycs_trans_p_to, the differences along the first, second and third doubles become dx, dy and dz. The 0/1 locals in InetHandleIsValid and DsgPlaneHasName become isValid and hasName. In the plane assignment, the vector at byte 44 becomes normal and the point at byte 20 becomes point. The comment there currently refers to ptr and ptr2, so I have to rewrite it too, or it will describe names that no longer exist.

I could also simplify the structure while I'm in here. The intermediate flag locals could become a direct comparison, and the divisions like 1 / 4 and 0 / 4 could be folded. I'm deliberately not doing either. Keeping the control flow and expressions untouched makes it easy to check that only identifiers moved. The odd 1 / 4 expression is also explained by a nearby comment that I want to stay accurate. I also keep the operand order in the distance sums, with dy*dy first, so the floating-point summation order doesn't change. Reordering to dx, dy, dz would read nicer, but it could in principle alter rounding in the last bit.

The edge cases are all about not changing semantics. A null image must still yield a null handle. A count of zero or less must still return null from the fragment accessor. A zero allocator block must still skip free and leave the slot alone. A zero inet handle must still report invalid. A failing Gdip status must still land at offset 4 of the graphics wrapper, not of the pen or image. Because every rename is local to one method, nothing outside these bodies refers to the names. Parameter names could matter to callers using named arguments, so I should grep for any named-argument calls to these methods. It's probably none, but worth checking.

The same kind of clean-up is happening in sibling files of Module1: the duct size array copy, count loops, GCHandle helpers, and marshalling code. So I should use consistent vocabulary there too, such as count for array sizes and handle for GCHandle values. That keeps the files reading the same way.

A test should pin behaviour rather than names. gm_dist2 on two known points should return the exact squared distance, for example 3, 4, 12 differences giving 169. gm_dist2_xy should ignore the third component. The fragment accessor should return data plus 20 for count 3 and null for count 0. Each GDI wrapper, given a failing status, should store that status at offset 4 of the graphics wrapper and return it. It should leave the stored value alone on success.